The sales report code compares `IsPrintCancelled` against `CancelledDocumentOption` members whose names differ from file to file: `Uncancelled`, `ShowAll`, `Both`, `CancelledOnly`, `ShowCancelledOnly` and others. Every report should use one consistent set of names so the cancelled-document filter and the printed label keep building.

In the bonus point adjustment report, the SQL filter appends `A.Cancelled = 'F'` when the option is `CancelledDocumentOption.Uncancelled`, and the options row writes "Show All" for `ShowAll`. The other sales reports do the same with differently spelled members. CancelSO uses `ShowCancelledOnly` and `ShowUncancelledOnly`. DebitNote uses `CancelledOnly`. Quotation uses `ShowUncancelled`. The enum should expose a single naming, `All`, `Cancelled` and `UnCancelled`, so each report has to be moved onto it. Here I change `Uncancelled` to `UnCancelled` in the filter and `ShowAll` to `All` in the label logic. The existing `Cancelled` comparison already matches and stays as it is.

I keep the meaning exactly as it is. `All` adds no SQL condition, `UnCancelled` adds `Cancelled = 'F'`, and any value other than `All` or `Cancelled` is still labelled "Show Uncancelled". The comments still say ShowAll and Uncancelled, so they are probably worth updating too. The files I am not touching here still need a look for leftover old member names. A build is the real check. A test should confirm that each option yields the same WHERE fragment and the same CancelledStatus text as before.